Tapping the awards button repeatedly while signed out stacks up handlers for the sign-in success event, so a single successful sign-in can open the achievements window several times. Later sign-ins can also open it again. It should open exactly once per tap that triggers sign-in.

Right now `OnClick` adds `ShowWindow` to `GPGManager.authenticationSucceededEvent` every time the button is clicked while `PlayGameServices.isSignedIn()` is false, then calls `authenticate()`. Nothing removes the handler except `OnDisable`. If the user taps twice before sign-in finishes, two copies are attached and `showAchievements` runs twice. Because `ShowWindow` stays subscribed after it fires, any later authentication success while the button is still enabled opens the window again.

I'll unsubscribe `ShowWindow` just before subscribing in `OnClick`. In C# removing a delegate that isn't attached does nothing, so this keeps at most one copy. I'll also have `ShowWindow` unsubscribe itself before calling `showAchievements`, which makes it a one-shot handler. The `OnDisable` unsubscribe stays as the fallback for a hidden button. I'll reword the comment to say the window opens once.

A test should tap several times while signed out, fire one success event, and expect exactly one `showAchievements` call. A second success event should then produce no call.